Data from another program names SignDocumentType values differently, for example Explication, Minutes, Photo, Review or ResultForm. Those names cannot be read into our enum today. We want each of them accepted as an alias for the matching existing value, with the same Russian display name. Existing values, their numbers and their Russian ToString output must not change.

SignDocumentType currently has only Russian members, each with a Display name, ending with Фото = 1000. Any name the other program writes that is not one of these members fails to parse. The least invasive fix is to add alias members that point at the existing members, such as Photo = Фото and Minutes = ПервичнаяЗапись. Several aliases can share one value: ПротоколИспытаний gets DelayReasonProtocol, ResultForm and ПрошитыйФайл. This keeps storage unchanged, because it uses the same numbers, and needs no separate mapping table. I am doing the same in SignJobKind, SignJobStatus and the parameter enums.

Duplicate values carry some risk. ToString for a shared value may return an alias instead of the Russian name, so I order the aliases so that Mono's ToString gives the Russian name where it can. Display lookup may also go through whichever name ToString returns, so every alias gets the same Display attribute as its target. I still need to check code that calls Enum.GetValues or GetNames, such as dropdowns or validation, because it may now see duplicates. I also need to check switch statements. Tests should confirm that each alias parses to the right number, and that the original values keep their numbers and Display names. They should also confirm that ToString on the original values still gives the Russian names on the runtime we ship.